The headless host lets taps through even while the level's input locker covers the board. Because of this, the tests cannot check that a card tapped during the win animation is ignored. Taps under an active locker should be refused and logged, so the win test can prove the lock holds.

Today the host's "click" and "card" commands act on their target directly, whatever is drawn over it. The game's LevelViewInputLocker is built as a bare object, so nothing in the host treats it as blocking. A tap on a card during the win animation would therefore reach the card, and the win test has no way to show otherwise. I give the locker a ClickArea and have the host check, before delivering a tap, whether an active ClickArea comes later in the canvas order than the target, not counting the target's own children. If one does, the host prints "Host. Input is locked: …" and drops the tap.

In the test helper, WinLevel takes an optional tapWhileWinning. It issues that tap once the field line is gone, before the wait. It probably needs that guard so the tap is only typed on a deal that was actually won. The win test then sends "card remainder". It asserts the locked message naming "remainder", and it asserts that the Continue button still shows afterward, so the dropped tap did not stall the flow.